The outer loops that walk `target` and index `EnemyDataPosition` or `PlayerDataPosition` name their loop variable `enemy` or `palyer`. The value is really a key into those position tables, not a unit, so the names mislead readers. The variable should be renamed to say what it holds, with behaviour unchanged.

In `EnemyBaseController`, the method that builds `listTaget` loops over `target`. For Player-kind units it looks up each element in `Gamemanager.Instance.EnemyDataPosition`. For Enemy-kind units it looks it up in `PlayerDataPosition`. The outer loop variable is called `enemy` or `palyer`. It is only ever used as the dictionary key, and the inner loop is what yields the actual transforms. That makes "enemy" read like a unit when it is probably a lane or land identifier. The misspelled `palyer` adds to the confusion. I'll rename it to `land` in both branches and leave the inner variables alone for now, which keeps this change to a pure rename.

`AiEnemyController`, which derives from this class, has four copies of the same nested loop pattern. I'll rename those the same way so the naming stays consistent. Nothing else references these locals, so no other code needs to change. There is no behaviour to test beyond making sure the project still compiles.